Typing non-numeric text into a reading cell crashes the grid. This happens while the cell's average is recomputed on every text change. Such cells should be ignored when averaging, the same way empty cells are, so a stray keystroke does not break data entry.

The averaging loop walks the cells by looking up each `Border` in `biaoControls` and fetching its TextBox with `GetBiaoTextBox`. It skips only null or empty text and feeds everything else to `System.Convert.ToDecimal`. That call throws a FormatException on input like "1.2a", a lone "-", or "abc". Because this runs inside a TextChanged handler, the exception surfaces as soon as the user types. Wrapping the call in try/catch would work, but using `decimal.TryParse` in the same condition is simpler. It also lets unparsable cells fall out exactly like blank ones, so `sum` and `count` are untouched and the average covers only valid readings.

The same sum/count pattern appears in several other handlers. I'll change them all together and update the comment that says non-numeric text throws. Tests should pin down three cases: mixed valid, empty and invalid cells average only the valid ones; entering an invalid value raises nothing; and all-invalid input gives a zero count. That zero count probably still needs a look for how the code divides or displays it.